The camp's quest board has no test coverage. The existing shop tests already know how to boot the game, load the camp with the first quest done, and press buttons, but those helpers are private to the shop test class, and the camp setup cannot open menus beyond the shop. A quest-board test should be able to reuse that setup, including opening other camp menus on arrival, so that quest gating, refusal dialogs and quest starting can be checked.

Today ToTheCamp launches the program, hooks sceneLoaded, and on arrival sets SF_QUEST_000 to 3, SF_CAMP_OPEN_SHOP to 1, and adds the requested gold. Press queues each button and runs the host for 30 frames, and Bag returns the InventoryManager singleton. All three are private statics of DogsShopTests, so a new quest-board test class would have to copy the whole launch sequence, including the temp save path and the scene-load hook.

Rather than duplicate that or pull it into a separate helper file, I make ToTheCamp, Press and Bag internal so the quest-board tests in the same assembly can call them through DogsShopTests. ToTheCamp also takes a params string array of extra flags, each set to 1 in the same arrival callback, next to the shop flag. Because the array is params, the shop tests' existing calls with only a gold amount keep compiling and behave as before. Setting the flags inside the callback rather than after the load matters, probably because the camp reads them as it builds its menus. The comment above ToTheCamp changes to mention the optional menus.

The quest-board test only needs ToTheCamp(0) for now, then presses Enter to reach CAMP_QUEST. It should pin down that QUEST_040 is held back until SF_QUEST_010 is 3, that QUEST_050 appears only with its DLC installed, that QUEST_320 and a quest with equipment in the bag are refused with their own dialog texts, and that another quest starts.